The FB2 reader options page needs to let users pick the paragraph text alignment (left, right, center, justify) and the sign of the first-line indent (none, indent, outdent). Each choice should appear in the user's language, so reading layout can be set from the options.

I need to fill the page's `sortTextAlignments` and `sortLineIndents` maps, which pair enum values with display labels. Each label comes from `Strings`, the resource class. A `LineIndentMode` enum with None, Positive and Negative is being introduced for the indent choice, alongside the existing `TextAlignment`. I put the filling in the `Fb2ReaderOptionsPage` constructor rather than a static initializer. That way the labels are read from the resources in the culture that is current when the page is created, not once per process. The maps must also exist before `InitializeComponent` runs, since the controls are probably bound to them while the component tree is built. The setup after MEF sets Manager and EventAggregator runs too late for that.

The resource entries for the seven labels, and the field declarations, still need a check elsewhere. The names suggest the insertion order is also the display order. `Dictionary` enumeration happens to follow insertion order when nothing is removed, but it does not promise that, so whether the bound control relies on that order needs a look. A test should construct the page and confirm three things: every `TextAlignment` and `LineIndentMode` member appears exactly once, each label is non-empty, and construction does not throw when the bindings resolve.